The Jumia import code is hard to read because many locals have throwaway names such as e, p, s, t, ca, ca2, co_p, temp2, item1, item2, item3 and v. Readers have to trace each one back to learn what it holds, whether that is a country enum item, a product, the lower-cased URL, an attribute entry, a table row or a variant. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: domains, PIDs, page types, sketch, attributes, variants and saved details must all come out as before.

This file has grown a lot of short, meaningless local names. GetDomainFromCountry casts the incoming item to Sy.Enum.Item<Country> and calls it e. GetPageTypeTaskMode does the same with TaskMode and also calls it e. The Detail constructor that takes an Inf_Jumia.INF_DetailSimple names that product p. The PID property lower-cases DetailUrl into s and stores the last '-' segment in t. In Deal, the currency text after '>' is p, the og:description marker is co_p, and the attribute loop uses ca and ca2 for each split chunk and its tag-stripped text. The table loop uses ca and temp2 for each row. The variant builder nests item1, item2 and item3 for the attribute, its value and the existing variant. GetDetailFromHtml returns a Detail named p, the list-page parser uses temp2 for URL parts, and the save loop names each item v.

None of these is wrong, but together they make the parsing logic hard to follow. The same name means different things in different places: p is a product in one spot, a currency symbol in another, and a Detail in a third. ca also covers both an attribute chunk and a table row. Comments already explain intent, such as the PID rule and the cartesian product. The names should carry that meaning too.

I'm keeping this to a pure rename of locals and loop variables. I could go further, for example extracting the repeated PID parsing that appears both in the PID property and in the list parser, or tidying up spellings like spliter and UnitSymble. I'll leave those alone. Extraction would change structure and needs its own review. Renaming fields or properties such as UnitSymble could affect other code or the SQL mapping attributes. Local names are invisible outside their method, so the risk stays minimal.

The chosen names are: country for the Country item and modeItem for the TaskMode item. The product constructor parameter becomes product. For the PID property, lowerUrl and lastPart. The currency text becomes symbol and the description marker becomes sketchSpliter. Attribute chunks become entry and entryText, and table rows become row and rowText. In the variant builder, attribute, value and variant. GetDetailFromHtml's result becomes detail, the URL split becomes urlParts, and the save loop uses item. I have to check each new name doesn't shadow or collide with something in scope. value inside the foreach is fine because it's a local in a method, not a property setter. item in the final loop is fine only if no parameter or local of that name already exists in that method. The constructor parameter rename from p to product is visible to callers using named arguments, so I should probably search for any call passing p: by name.

Every use of each renamed variable has to move with it. In the attribute loop, entryText is reassigned by Mid and then split twice. In the table loop, rightContent still comes from row while the code still reads arr[i] directly for the spliter5 check. I'll leave that arr[i] use as it is rather than swapping it for row. Changing it would be harmless, but it goes beyond renaming.

There is no behaviour change to pin with a new test. Existing checks should still pass unchanged. A URL like ".../power-bank-12345.html" should still give PID "12345", and a URL without '-' should give "NotFound". A domain enum with underscores should still map to an https domain with dots and a trailing slash. Two sizes and three colours should still produce six variants. A clean build is the main proof that every reference was updated.